Clicking a city icon on the globe opens the description pop-up, but the pop-up shows whichever region is currently selected, not the city's own region. If South America is selected and I click New York, the pop-up describes South America. It should describe the region the clicked city belongs to, so the information matches what the player clicked.

Today the description panel fills itself in when it opens. It closes the HUD's pop-outs, then looks up the region table entry for WorldManager.Instance.GetCurrentSelectRegion() and sets the title, carbon, awareness and profit texts from it, falling back to empty strings when there is no entry. The city popup code only calls ShowPanel for PopUp_Description, so it gets the selected region, which can be a different region from the city's. I could change the global selection when a city is clicked. That would move the player's region selection as a side effect. Instead I'll move the lookup and text filling into a public ShowRegion(int regionId). The open path keeps calling it with the current selection, so region selection behaves as before. ShowCityPopup calls it right after ShowPanel with source.GetBelongRegionId(), which overwrites the texts with the city's region. The null-region fallback stays inside ShowRegion, so an unknown id still gives blank texts.

The test should select a different region first: click earth region 2, South America, and run a couple of frames. Then click New York's icon and assert that the description title reads "North America". I'll also update the class summary to mention the city case.